A monster sometimes starts its first attack, second attack or skill when no hero is in its attack target list, which probably wastes the attack or fails on the empty list. The skill's damage mark also breaks when its target is already dead: that hero's damage multiplier ends up divided without ever being multiplied. Both should be fixed.

Each of the three attack routines counts down its timer and then checks only `_monsterAnim.isCanAtk()` before going on. Nothing checks that `_attack_target_list` holds anyone. What happens next probably picks a target from that list or plays an attack with no one to hit, so it should not run when the list is empty. I'll add `_attack_target_list.Count == 0` to the same early return in all three places. That keeps the timer logic as it is: once the cooldown is over, the attack just waits until a target shows up.

The mark coroutine is a bigger problem. When `tHero.IsAlive` is false it skips the mark icon and the multiplication of `damage_factor` by `_skill_damage_factor`. It still goes on into the timed loop, and the comment there says the end is always reached and the factor is always divided back out. So a dead hero gets its factor divided without ever having been multiplied. I'll return early when the hero is dead, so the multiply and the divide are always paired. A test should mark a dead hero and check that `damage_factor` is unchanged. It should also run each attack with an empty target list and check that nothing fires.